The static class that holds the feature and control name strings for the scope chart is named BaseFeatureNameContacts. "Contacts" is a misspelling of "Constants", and it makes the class's purpose unclear to anyone reading or searching the code. The class should be renamed to BaseFeatureNameConstants so its name matches what it holds. Every consumer, including the view model's command dispatch and its doc comment, must keep compiling and behave exactly as before. Anyone who refers to these names from outside the library, for example as command parameters, will need to use the corrected class name.

Right now the common-operation handler in the chart view model switches on a featureName string. It compares it against constants such as LegendDisplayBtn, ImportConfigBtn, ExportConfigBtn, ImportFigureDataBtn, ExportFigureDataBtn, ReverseYAxesBtn, RestorePlotBtn and SingleMovableBtn, all qualified with BaseFeatureNameContacts. The summary on CommonOperationCommand also says its parameter is the control's name in BaseFeatureNameContacts. The only problem is the misspelled class name. The logic itself is fine.

I'm renaming the class itself, and moving it to a file with the new name, rather than adding an alias or keeping the old class as an obsolete wrapper. It's a small static class of const strings whose values come from nameof on the member, so the string values don't depend on the class name. Renaming it doesn't change any string passed at runtime, and the switch cases stay valid compile-time constants. Keeping a duplicate under the old name would just preserve the typo. In this file I update every case label and the doc comment. Each branch body stays as it is: toggling ScopeLegendVisiable, the pickFile calls, swapping StartPosition and EndPosition on vertical axes, ResetAllAxes, and the annotation-mode toggle.

Other references to BaseFeatureNameContacts probably exist in XAML bindings (x:Static markup), other view models, or derived chart classes. I still need to search the whole solution, including .xaml files, because XAML references may not fail until build or even runtime. Since the constant values are unchanged, anything that passes literal strings keeps working. For tests, I don't need new behavior tests, but a check that CommonOperationCommand executed with BaseFeatureNameConstants.LegendDisplayBtn flips ScopeLegendVisiable would confirm the dispatch still routes correctly after the rename.